At extreme tier, the floor lava weather should act as a cursed floor: a climber standing on the terrain should take curse, not heat. Nothing currently verifies this, so a regression that drops the curse or swaps in heat could pass unnoticed. A test that pins this behaviour is wanted.

The existing tests in this class set up a climber with Climber, start a weather through TfaWeather.Start with a TfaWeatherParams tier, and clean up with End in a finally block. The case I care about is not covered yet: a climber standing on ground while "floorlava" runs at the Extreme tier. The expectation is that the extreme floor lava doses curse at the level's pace and applies no Hot status. That combination is easy to break, for example by giving the lava its heat behaviour or by changing the dose, so it deserves its own test.

I place a climber and a ground object at the same height, start the weather with Warn off and "hold" set to 0 so it takes effect immediately, and wait with Host.RunFramesUntil (600 frames at most) for curse to appear. The first dose should equal 0.061 to three places, and Hot should stay at exactly zero. The ground object is destroyed in the finally block along with End(scout), so no terrain is left behind for later tests.